Several public names in the preferences and social-center code are misspelled or cryptic: `UnlocG`, `isUnlockHeadsink`, and `SocialCenterManager.ln`. They make callers hard to read and search. They should be renamed to clear, correctly spelled names, with every caller, including the tests, updated to match.

Today the shop row's `BClick` calls `PreferencesManager.instance.UnlocG(this)`, which deducts the gun price from `coinsCount` and sets the "gun_" flag. The same file checks `isUnlockHeadsink` to hide `bBuy` and show `gotIt`. That property reads the "heatsink" key, so the code works, but "Headsink" is a typo and `UnlocG` is missing letters. I'm renaming these to `UnlockG` and `isUnlockHeatsink`. I'm also renaming `SocialCenterManager.ln(n)` to `LeaderboardId(levelName)`, because "ln" says nothing about mapping a level name to a leaderboard id.

This is a pure rename. Behaviour stays identical. The stored preference key stays "heatsink", so saved player data is unaffected; only the C# identifiers change. Every caller has to move in step: this shop file, the gun firing code that halves `heatPerShot` when the heatsink is owned, the leaderboard show and save call sites, and the shop test that asserts `Prefs.isUnlockHeatsink`. I should still check for any other references, such as Inspector-bound or string-based ones. The existing heatsink-purchase test should keep passing unchanged apart from the renamed property.